Clean up this page's code-behind in Voice.ViewsWPF. It carries a stray `using System.Web.Services.Description`, an unused scroll counter field, and a needlessly qualified `Helpers.TranslateExtension`. These add warnings and noise and pull in an unrelated namespace. Behaviour must stay exactly the same.

The page imports System.Web.Services.Description. That namespace is about web service descriptions and has nothing to do with a Xamarin.Forms page, so it is probably a leftover from an IDE auto-import. Its own `Message` type could also clash with names in the code. The `iScrollCount` field sits above the scroll-to-bottom helper, and it looks unused. I still need to confirm that nothing in this class reads or writes it before I delete it. In `MoreClicked`, the code builds a `Helpers.TranslateExtension`, but `using Voice.Helpers` is already in place. So the short name `TranslateExtension` resolves to the same type, matching how it is already declared on the left side.

This is part of a wider cleanup across the project. Other files drop dead usings, remove unused fields, and simplify qualified names in the same way. I only remove things and shorten one qualified name, with no logic rewrites, so there is no logic to test. The check is that the project builds without new errors and with fewer warnings. The "More" action sheet should still show translated labels, and the message list should still scroll to the bottom.